Entering a passenger count in the static aircraft details form does not save it to the fleet record, because the update fails or matches nothing. The count should be stored for that aircraft, but only when no passenger total has been recorded yet.

The form opens a player-database connection and runs an UPDATE that sets FleetTotalPax from txtPax. The UPDATE filters on FleetAircaftId. That spelling drops the "r" from "Aircraft", so it is probably not a real column on Fleet. SQLite rejects an unknown bare identifier when it prepares the statement, so this most likely raises a "no such column" error and no passenger total is ever written. The fix is to spell the column FleetAircraftId. I should confirm that name against the Fleet schema rather than guess it.

Everything else stays as it is: the parameters, myAircraftId as the key, and the FleetTotalPax = 0 guard, which makes this a write-once fill. I won't try to catch or hide the error instead, because that would keep the data unsaved. A test should cover two cases. A fleet row with FleetTotalPax at 0 gets the entered value. A row that already has a nonzero total is left unchanged.